The panel-drawing routines create a font and a background brush on every repaint and never release them. Over long sessions with frequent redraws this leaks GDI handles and can eventually break rendering. Each repaint should free these objects once drawing finishes.

Two drawing methods in the illustrator build local GDI objects on each call. The team-period method creates brushFont and brushBackGround, loops over the periods to draw them, and adds a hover PanelSpot for each one. The other method uses brushFont to draw the "!" markers. Both methods return without disposing these objects. The finalizer reclaims them eventually, but repaints are frequent, so handles pile up faster than collection frees them. The shared _brushForeGround and the stock Brushes.White are not created here and must stay alive.

I am adding explicit Dispose calls after each loop. A using block would be tidier and would also cover exceptions. I'm keeping explicit calls to match the parallel fix in the personal-panel code, which frees its f and b the same way. An exception thrown mid-draw would still skip the disposal. A test should repaint these panels many times and check that the GDI object count stays flat.